Going back to the menu from another scene can leave two music players alive: the one carried over from earlier scenes and the one the menu scene holds. Only one player should ever exist and play, and the menu's own should win.

Today Music() calls FindObjectOfType<MusicManager>() and only adds a new "MusicManager" when the lookup finds nothing. That means whether the menu scene gets its own player depends on whatever happens to exist at the time it is built. MusicManager.Awake calls DontDestroyOnLoad, so a player made in one scene survives into the next. Nothing stops a second one from appearing when the menu loads again, so two can overlap.

I want the menu to always hold its own player. I'll give Music a held flag: when it is true, the lookup is skipped and a manager is always made. Menu() passes true. Other scenes keep the default and reuse a kept manager, or make one when none exists. Simply skipping creation in the menu would lose music whenever the menu is the first scene loaded. The other half belongs in MusicManager: a static kept reference, where a new instance's Awake destroys the previous kept object before taking its place. I should check that nothing still holds a reference to the destroyed one.

A test should go menu, then another scene, then back to the menu, and assert that exactly one MusicManager exists and that it is the menu's. Starting directly in a non-menu scene should still produce one player.